The exporter's source is hard to read because of misspellings and vague names. Examples are "Griders" for girders, "Flage" for flange, "Temaple" for template and "Seperator" for separator. Some names say little or mislead: a vector called weirdFactor, a counter called itemtCounter, a fraction numerator called eighthsOfInches that holds sixteenths, and a flag named for assemblies that actually decides whether the grid is built. A few spots also use needless temporaries or casts. I want these names corrected and tidied so the code reads truthfully. Exported output and options must stay exactly the same.

This file converts Tekla geometry into the AC shared types. The coordinate system conversion builds a CoordinateSystem into a local named csp and then returns it. The brep conversion does the same with a local named solid. For each rebar segment, the code takes the sweep direction as endPt minus startPt, wrapped in an explicit Vector3 cast. It then crosses XAxis with the segment normal to get a perpendicular. If that result's squared length is under 0.2, it uses YAxis instead. The normalized result is scaled by the radius to place the start vertex of the circular profile. That vector is called weirdFactor, even though the nearby comment already calls it a unit vector perpendicular to the segment.

The problem is readability, not behaviour. The misspelled identifiers span several files. The mMergeGriders field is declared and set from options["merge_girder"] in one file and read here in the girder main-part-number branch. The three ProfileFlage attribute key constants are probably declared beside the other attribute keys and are registered here through AddAttributeDefinition. Elsewhere, DrawingTemapleNames, msWarningMessageSeperator, itemtCounter and doesTeklaModelContainsAssemblies carry the same kind of noise. The last one is actually set when a full-model export starts or when a grid or grid plane is selected, and it gates grid building. buildGrid describes it. The fraction variable gets sixteenths because maxDenom is 16, and it is reduced by the GCD afterwards, so fractionNumerator fits. holeAdjustedVolume divided by 1e9 turns cubic millimetres into cubic metres, so "MegaMeters" is simply wrong.

I am doing this purely as renames plus collapsing the trivial return-a-local patterns. I am not restructuring anything. In the rebar code I rename weirdFactor to perpendicular and leave the 0.2 threshold and the XAxis-then-YAxis fallback exactly as they are. The comments there already explain the threshold. I also want to drop the explicit cast on the sweep direction. Before I do, I still need to check that the subtraction operator on AC.Shared.Geometry.Vector3 already returns Vector3. If it returns a base or point-like type, var would infer something else, and GetNormalizedCopy or the later arithmetic could bind differently or fail to compile.

The flange constants are the riskiest rename. The attribute definitions are probably keyed by each constant's string value, not its identifier. So I must rename only the C# identifiers and leave the string values alone, or existing consumers of the exported attributes would break. That declaration still needs a look. The options key "merge_girder" must stay as it is too; only the field name changes. Every reference to each renamed identifier across the project has to move together, including the assignment in the options-loading code and the cloned template-name list in the part-properties code.

Edge cases are mostly about keeping behaviour identical. The grid flag must still be true for full-model exports and for selections containing a grid or grid plane. The progress computation has to use the renamed counter in both the increment and the message. The fraction formatting must still print forms like 12 1/2" and 3/8". The girder branch must still fire only when the assembly name is "GIRDER" and merging is enabled.

Tests should pin down that an export is unchanged. I would check that the flange slope and thickness attributes register under the same keys and types (double, Length, Length), and that a rebar segment along or near the X axis still picks the Y-based perpendicular. I would confirm that a width such as 1 ft 0 8/16 in still formats as 12 1/2". I would also test that enabling merge_girder still makes a girder's main part number the assembly mark.